When Steam's registry entry (HKCU SOFTWARE\VALVE\STEAM) is missing, the installer throws instead of saying what is wrong. Installing should stop with a clear "Unable to find the Steam folder" message before doing anything else. The install tests should also cover this no-Steam case, next to the empty-account, unknown-account and missing-cfg-folder refusals.

The install handler opens the Steam key with OpenSubKey and at once calls GetValue("STEAMPATH") on the result. When the key is absent, OpenSubKey returns null, so the handler throws a NullReferenceException before the account or folder checks run. I want the lookup to tolerate a null key (and a missing value), close the key, and, if no path comes back, show "ERROR: Unable to find the Steam folder." under the caption "Error: Folder Error" and return. This check goes first because every later path is built from the Steam path. The demo saver reads the same key, so it gets the same guard and message. Its folder handling changes in the same pass, as does the installer's autoexec handling.

In the existing refusal test, after the missing-cfg case, I delete the HKCU SOFTWARE\VALVE\STEAM tree and assert that installing for "alice" with the L4D box shows exactly that one message box. The test needs Microsoft.Win32 for Registry, and I rename it to cover the no-Steam case. The fixture probably recreates the key for each test, but I still need to check that.